The DOD layer conversion is meant to change only the leading "A-" of unlocked layer names to "I-". Today it also rewrites every later "A-" in the name, so "A-WALL-A-1" turns into "I-WALL-I-1". That corrupts layer names. Only the prefix should change.

The conversion loop opens each layer for write. When the layer is unlocked, its name is longer than one character, and its first two characters are "A-", it calls Replace("A-", "I-"). Replace rewrites every occurrence in the string, not just the first one. So any name with "A-" somewhere after the prefix gets changed in places it should not. The fix is to build the new name as "I-" plus Substring(2). The guard has already confirmed that the name starts with "A-", so dropping exactly those two characters is correct. Other options, such as a regex or a first-occurrence replace, would do the same job with more machinery.

The same Replace call sits in the other plugin's ConvertLayersForDOD, so that one gets the same edit. Its doc comment describing the old all-occurrence behaviour should also be cut back. The comment in this file needs rewording too. A test should run the command on layers like "A-WALL-A-1" and "A-AREA-IDEN" for both plugins and expect "I-WALL-A-1" and "I-AREA-IDEN". Name clashes with existing layers still make the commit fail. That behaviour is unchanged.